The prototype count queries still read from the axshare_Prototype table. The database tables now carry the valdero_ prefix, so these counts point at a table name the project no longer uses. Make them read from the prototype table under its current prefixed name, the same as elsewhere.

The method runs one of two Dapper scalar queries that count rows in axshare_Prototype where ResourceDirVersion is at least minVersion. When startDate has a value, it also requires CreatedOn to be on or after that date. The problem is only the table name. The rest of the codebase is moving its raw SQL from the axshare_ prefix to valdero_ (the User, Repository, RepoTransaction and OnPremSetting tables among them), and this file still names the old table. Without the rename, these counts would fail, or read a stale table, once the schema uses the new names.

I'm only changing the table name in both branches, not building a shared prefix constant. The surrounding code hard-codes names in the same way, so a constant would be a separate cleanup. The filters, parameters and the long return type stay the same. The NHibernate mappings and migration scripts that create the tables probably need a look so they agree with the new name. A test against a seeded valdero_Prototype table should check both branches, with and without startDate, including the >= boundaries.